The observation and station list code in this form is harder to read than it should be. The ranking counter in the submitted-observations loop has an uninformative one-letter name. The station status update writes the distance and match columns through the bare numbers 3 and 4, which silently breaks if the column order ever changes. The two places that compute the search distance carry a redundant outer cast to double. I want these spots to say what they mean, with no change in behaviour: the same ranks, the same column text, and the same search distance values.

At present the loop over manager.SubmittedObservations, after sorting, keeps a counter named I. It pre-increments it into the second column of each ListViewItem, so the first observation shows rank 1. The name hides that purpose. Renaming it to rank keeps the pre-increment as it is, so the numbering still starts at 1 and follows the sorted order.

The station status update sets SubItems[3] and SubItems[4] to the formatted distance and matched-observation text. The comment above it admits these are the distance and match columns "in the order the station columns are added". That coupling is fragile. I would rather index through the named station column enumeration, StationItemEnum, casting its Distance and Match members to int. Before relying on it I need to confirm that the enum exists and that Distance and Match really come out as 3 and 4, in step with how the station columns are added. Otherwise the cells would land in the wrong columns. An alternative is to look the column up by header name at runtime, but an enum keeps it a compile-time constant and matches the existing comment's intent. status.Index still has to match item order, and nothing here changes that.

In both the settings-apply path and searchUpToDistanceNumericUpDown_ValueChanged, the expression (double)(0.5 + (double)value) * longDistanceToMeters casts a sum that is already double. Dropping the outer cast leaves the arithmetic identical. The inner cast from decimal stays, because it is what makes the addition a double. The comment stresses that the two formulas must stay in step, so I edit both the same way and keep them textually identical.

A test, or a manual check, should pin down several things. Ranks still run 1, 2, 3… in sorted order. A station status update still writes the distance into the distance column and the match count into the match column. SearchDistance for a chosen value of 10 is still 10.5 times longDistanceToMeters, which is 10500 m when that factor is 1000, as in the comment's example.